The visit window does not lay out correctly. On the visit's toolbar ("Narzędzia wizyty"), buttons are drawn on top of one another or fall outside the strip, so some cannot be seen or clicked. In the history dock panel, the survey grids are covered by something else, so the panel looks empty even when it is pinned open. A doctor should see every toolbar button side by side within the strip, and should see the history grids themselves in the panel. We also need automated checks so these layout faults do not come back.

Two things are wrong in the visit view. Toolbar buttons end up stacked or outside the strip, and the history panel shows some other control where the grid should be. I don't yet know the exact cause in the layout code, and that still needs a close look. My guess is that the buttons are not placed one after another, and that in the docked history panel another control sits above the SubjectiveSurveyControl's gridControl1. Alongside the fixes I want tests that check what is actually on screen, not just the control properties we set.

For the toolbar, I find the ToolStrip whose Text is "Narzędzia wizyty" and take its ToolStripButtons that are Available. Items that are deliberately hidden have no meaningful bounds, so I leave them out. Each remaining button must be Visible and fit inside the strip's ClientRectangle, and no two buttons may have intersecting Bounds. That covers both faults at once: buttons overlapping each other and buttons pushed out of the strip.

For the history panel, checking that the grid is Visible is not enough, because a control can be visible and still covered. So I take the centre of gridControl1 in screen coordinates and walk down from the main window with GetChildAtPoint, skipping invisible children. The deepest control I reach must be the grid itself or something it contains. The main edge case is state left over from earlier visits: the DockPanel may have been left folded. So the test first sets its Visibility to DockVisibility.Visible, the same thing the pin button does, and calls Application.DoEvents so layout settles before the hit test. Each test creates its own patient and books the visit at its own hour, so the tests do not share a patient or a visit. Related checks elsewhere follow the same idea. The drugs toolbar's "Odpłatność:" label must stand before its combo. The update progress bar must be full and hidden once the download finishes. The VIP star images get drawn shapes, so the marker has something visible to show.